In the fallback time lookup in NetworkManager, the local names do not say what they hold. `text` is actually the WWW request object, and `text1` is the millisecond count. A reader confuses them. Rename them to describe their contents so the fallback is easier to follow, without changing behaviour.

The fallback branch runs when the first server answers with a status other than OK. It creates a WWW object through Task.Factory.StartNew and stores it in `text`. It then reads `text.text.Substring(2)` into `text1`, disposes the object and adds `text1`, converted to double, as milliseconds to the local-time epoch. The naming is the whole problem. `text.text` reads like a typo, and `text1` gives no hint that it holds milliseconds. I will rename the request to `www` and the substring to `milliseconds`. The Substring offset, the Dispose call and the local-versus-universal conversion all stay exactly as they are. The other files that go along with this do the same kind of renaming for lambda parameters, locals and a field.

Since this is purely a rename, a test should only confirm that the computed `dt` for a sample reply is identical before and after. A reply with a two-character prefix followed by a millisecond count should produce the same local DateTime.